A search can fail on the receive side when a found handler runs slowly or is unsubscribed mid-search. If a handler is still running when the timeout expires, the searcher's own socket is closed underneath the receive loop. If the last handler is removed while a reply is in flight, the loop calls a null event. Either way the search should end cleanly, with the completed event raised, and a removed handler should never be called.

The receive loop raises `foundEvet` directly and only catches `SocketException`. Today the Stopper closes the socket when the timeout runs out, and it does so even while a found handler is still busy. When that handler returns and the loop calls receive again, it hits a disposed socket and gets an `ObjectDisposedException` that nothing catches. The `finally` block sets `m_event` and raises `completedEvent`, but the exception still leaves the receive thread. In the same way, if `foundEvet` has gone null because the only handler was unsubscribed, the call throws a `NullReferenceException`. The fix is to raise both events through `?.Invoke`, catch `ObjectDisposedException` next to `SocketException`, and have the receive loop close `client` itself in `finally`. The Stopper then only has to wake up and finish, so I need to check that it no longer closes the socket and update its comment to match. I keep `m_event.Set()` so an early finish still ends the wait before the timeout.

I'll write two tests. In the first, a handler sleeps 1000 ms under a 300 ms timeout; the events must be the agent name followed by "completed". In the second, snmpd is paused with `kill -STOP` using `SNMPD_PID`, and the handler is removed while the reply is held back; only "completed" may be recorded. I resume snmpd in a `finally` block so a failing test does not leave it stopped.